Today, any start that finds the schema out of line with the mappings writes the fixed dictionary rows, the ones the code names by id, wherever their ids are missing. So a schema change as small as a new column brings back fixed rows that someone deleted on purpose. Fixed rows should be seeded only when their table is first created. Tables that already exist should keep their contents untouched, even when other parts of the schema change.

Right now `EnsureDbCreated` answers only a bool: false when `SchemaValidator` passes, true once it has caught a `SchemaValidationException` and run the schema update. On true, `FixedRows.Write` inserts every missing fixed row in every mapped table and moves the identities. The trigger is therefore "something in the schema was wrong", not "this table is new". I can't key on "row id absent" alone, because a deleted row looks exactly like one that was never seeded. What the start does know is which tables it is about to create. So I'll have `EnsureDbCreated` return the set of table names taken from the validation errors that begin with "Missing table: ", and an empty set when validation passes. Then I'll pass that set to `FixedRows.Write`, which already groups rows by persister and can skip any group whose `TableName` is not in the set. Inside a table it has just made, it still skips ids that are already there.

The weak point is the name match. I still need to check that the text after "Missing table: " is spelled the same way as `AbstractEntityPersister.TableName`, with the same schema qualification, quoting and case. If it isn't, nothing gets seeded and nothing complains. If the update fails to create a table that is in the set, the write will probably fail too. A test should pin down two things. On an empty database, every fixed row is written. On an existing database with a deleted fixed row and a missing column, the row stays deleted.